The online match scene (scene 2, "Game") cannot be reached as a player would reach it, because the player the match spawns is still built as the offline player. It has no network identity, no chat, no name sign and no user controller. Online tests that host a room and play the match therefore cannot check ownership, arrivals, chat or leaving. When built for online, the player needs to be the networked "PlayerObject" that Manager.CreatePlayer spawns. That gives the online journeys (hosting, spawning, chatting, getting out) something real to run against.

Today Hud.Player builds the player either way. It adds PlayerScript, PlayerManager and CharacterController, and fills in the hud prefab, the DriverCam and the cursor textures. The online flag changes nothing yet: a comment marks where the PhotonView, chatManager and FacePlayer were meant to go. The doc comment also describes the online player only as "the prefab Manager.CreatePlayer spawns". OnlineScene now builds the world with PhotonViews and passes Hud.Player(hud, true) as Manager.PlayerObject. That object is spawned through PhotonNetwork, so without a PhotonView it has no owner. The J29 test, for example, checks photonView.IsMine and that the player's chatManager is the hud's multiplayerComLog.

So I branch on online inside Hud.Player rather than writing a separate online builder. The shared part, the PlayerScript setup, stays identical for both modes, and the offline player in scene 3 keeps having no PhotonView or chat. Online, I add a PhotonView. I also add a chatManager and fill in what it reads. The bubble is a "ChatBubble" with a "ChatText". The chat panel gets a ScrollRect, with its content as the private ChatContainer and the "LogLine" resource as the private ChatPrefab. The combat panel starts inactive and has its own ScrollRect and CombatContainer. CombatMessges starts as an empty list so adding to it does not throw. Then comes a "PlayerSign" child with FacePlayer and finally UserController. The private fields go through the existing Private helper, because chatManager does not expose them. I also update the doc comment to name the "PlayerObject" prefab and its extra parts, and add the Photon.Pun using.

The order matters. The PhotonView goes on before chatManager so that anything chat looks up in Awake is already there. The heights of the bubble and sign (6 and 4) keep them above the player and apart from each other. I still need to check whether the PhotonView needs its observed components listed explicitly, or whether the Photon layer collects PlayerScript, PlayerManager and chatManager on its own.

Tests should pin down several things. The hosted player is owned (IsMine) and is Team 1 with the typed nickname at the first spawnpoint. Its chatManager is the hud's multiplayerComLog. Only one "Creating Player" is logged. Leaving through GETOUT returns to Menu. The lobby test that leaves a room now expects Menu too, since the match's GameManager handles leaving the room.